An indicator whose values are all the same, such as a constant line or a single bar, gets a zero-height value range. The scale then divides by zero, so the lines and the scale labels are drawn with an infinite ratio. The 5% margin is also uneven: the bottom side ends up with more padding than the top. Separately, every redraw of the value scale leaks GDI objects (clip regions, brushes, the font and both pens), which adds up on a chart that repaints often. A flat range should get a small, finite, symmetric margin, and drawing the scale should release everything it creates.

Today UpdateLocalMinMax pads the range in two steps. It raises m_fLocalMax by 5% of the span and only then lowers m_fLocalMin by 5% of the span. Because the second step reads the already-raised maximum, the lower margin is slightly larger than the upper one. When min equals max the span is zero, so both margins are zero and the range stays flat. The line drawing code then computes fYRatio as r.Height divided by (m_fLocalMax - m_fLocalMin), which gives infinity. I will compute the pad once and apply it to both sides. When m_fLocalMax is greater than m_fLocalMin it stays 5% of the span. Otherwise it is one step of the displayed precision, 10 to the minus m_nPrecisionDigits. Using that step rather than an arbitrary constant keeps the margin in step with the labels the scale prints. One thing still needs a look: for very large values with a high precision, that step may be too small for a float to register, and the range could stay flat.

In DrawDataScale, g.Clip already hands back a copy, so cloning it leaks one Region. Assigning a new Region(rect) leaks another. I will keep the returned copy, use SetClip(rect), restore the copy afterwards and dispose it. Each tick label currently allocates a SolidBrush that is never disposed, so I will wrap each one in a using block. The Tahoma font and the two pens p and p2 are disposed at the end. The indicator line drawing and the indicator Draw routines free their pens in the same way.

A test should check that a constant series produces a finite, non-empty range, centred on the value and one precision step wide on each side. It should also check that a normal series gets equal 5% margins above and below.